While the game asks the time servers for the current time, frames stop until they answer, so a slow server freezes the game. Offline, the reported internet time also runs ahead of the local clock by the time since start-up. Frames should keep running, and offline time should match local time.

In DoReInit, when online, the FreeServerDateTime property is read straight on the main thread inside the coroutine, so every frame waits for the HTTP answers. I will run that read through Task.Run and yield a WaitUntil on the task's IsCompleted, then take its Result. That keeps the existing coroutine shape and the HasValue check, so I don't need to rewrite the property as an async web request. The property must not touch Unity APIs from the worker thread. That still needs a look, and it probably only does plain networking.

The offline drift comes from lastInitTime. It is set only when a server answers, so after internetTime_ = DateTime.Now the getter probably adds the whole time since start-up. I will record Time.realtimeSinceStartup right there. I will also make lastInitTime a float, because casting to long drops the fraction of a second.

Tests should check two things. With a server that takes a second to reply, the time is still taken from the internet and frames keep going. Offline, after several seconds of play, internetTime stays within a second of DateTime.Now.